When I rebind a key in the Options controls and press Escape while the slot is waiting for a key, the whole Options layer closes. Escape in that state should only cancel the listening, keep Options open and leave the old binding (Tab for inventory) in place.

Right now `CanTriggerKeyboundLayer` blocks every hotkey, Escape included, only when `DialogMessageUI.isOpen` is set, the keyboard is disabled or the player is dead. A key slot that is listening for input doesn't count. So Escape also reaches the layer logic and closes Options, while the slot probably handles Escape as its cancel key on its own. The cleanest fix is to add `InputEditUI.IsListening` to the same guard the dialog case uses. I'd rather do that than special-case Escape inside the options menu, because any other layer hotkey pressed mid-listen should also go to the slot and not toggle a layer. The doc comment needs updating to list the new condition.

For the test, I'm extending the existing rebind test instead of adding a new one. It clicks the inventory slot and presses Escape, then asserts three things: `IsListening` is false, `gui.CurrentLayer` is still the options panel, and the button text still reads "Tab". After that the normal rebind to I has to keep working.